Several XML documentation comments on the FileData class in LawSearchSystem.Core.Index are unreadable. Where the last character of the Chinese text should be, there is a question mark, so tooltips show things like "文件路?" and "文件类?". The summary on the Content property is nothing but "???". Anyone reading the code or relying on IntelliSense cannot tell what these members and constructor parameters mean. The comments should read as proper Chinese again, matching the wording already used elsewhere in the class. No code behaviour should change.

FileData is a plain data holder with private fields, public properties and several constructor overloads. Each one carries a Chinese XML summary or param comment. Most of them read correctly, such as 文件标题, 摘要, 数据长度 and the long tag description. A handful end in a question mark where a character is clearly missing: 正?, 文件路?, 文件类?, 开始位?, and 文件的时间? with a stray trailing mark. The Content property summary is just "???". It is unclear how these characters were lost. The effect is that hover text and generated docs show broken labels for Content, Path, Type, Time and BeginPos, for the content, path and type parameters in every overload, and for the begin parameter in the last overload.

In most cases the missing text can be recovered from the surrounding context. 正? next to a string named content is 正文, "body text". 文件路? on Path is 文件路径. 文件类? on a FileType is 文件类型. 开始位? on BeginPos and the begin parameter is 开始位置. For Time, the param tags already say 文件的时间, so only the stray question mark needs to go. The Content property summary has no partial text left. I will give it 正文, the same as its backing field _content, so field, property and parameter all describe the same thing the same way.

I could replace these comments with English or delete them. But the rest of the file, and the neighbouring code that documents methods like 根据文件名列表更新数据, is written in Chinese. Switching language for a few members would make the class inconsistent. Deleting the comments would throw away documentation that the unbroken lines show is wanted. So I restore the Chinese wording and reuse the terms the file already uses, rather than inventing synonyms. That keeps every overload's param block identical for shared parameters.

The fix has to cover every place a broken comment appears, not just the first one. The content, path and type params repeat across all four constructors shown. The last overload also has the begin parameter. If I miss one, IntelliSense will disagree between overloads. The lines already correct (title, tag, time params, summary, len, id) stay as they are. Once I am done, a search of the file for a question mark inside a comment should find nothing, except any that are real punctuation. The other files touched at the same time tidy comments too, so a broader search for similar broken comments across the project probably still needs a look. I should also check that the file is saved in an encoding that keeps these characters, otherwise the damage may simply return.

There are no edge cases in behaviour, because only comments change. No signatures, field names or initialisation logic are touched. The note inside the first constructor about Summary, EnCode, Area, State, Flag, Group and ID stays as is.

There is no behaviour to test. The useful check is that the project still builds with documentation generation enabled and emits no new XML-comment warnings. I should also open the generated documentation, or hover over FileData.Content, Path, Type, Time and BeginPos and each constructor's parameters. That confirms the restored text appears in full and that shared parameters read the same in every overload.